The docking code in App.Docking4 is very hard to read. Its small shared helpers, such as the checks for whether a control has been disposed or whether a content has metrics, the dock-state guard, the file-name helper and the document refresh, all have short, meaningless names. Every guard and call site has to be looked up before anyone can follow it. The ImageViewer4 parameter type is also not resolved cleanly. I want these helpers to have names that say what they do, and the type references to be unambiguous. Behaviour must stay exactly the same.

This file uses a few helpers whose names say nothing. ycg guards almost every entry point. After the null check it makes the method return 0 or false, or just return. In the document count it also filters disposed `ImageDockContent` entries out of the `Documents` walk. A comment elsewhere in App.Docking4 speaks of "a missing or disposed dock panel" at an identical check, so ycg means "is this control disposed". The others are yyn at the top of `UpdateLayout2`, which checks a dock state against `fu.DockState2.Compare`; ytf, which wraps the paths that ysa returns before they are formatted into a title; yty, which is called on a content after it is configured and shown; and yjt, which decides whether the open routine goes to `TryOpenDocument`. Anyone reading these methods has to jump away to learn what each one means.

I am renaming them to `IsControlDisposed`, `EnsureDockState`, `GetFileName`, `RefreshDocument` and `HasMetrics`. These are the same helpers under readable names. Their bodies and signatures do not change. I am not wrapping them in new methods or inlining their logic. A rename keeps the control flow exactly as it is and keeps the change mechanical. The other files in App.Docking4 get the same treatment: `WriteLog`, `SetControlText`, `DisposeObject` and others. They also switch from `DockElement` to `ImageDockContent` in the `MainForm` traversal and show methods. So all call sites across the project and the helper declarations have to be renamed together, or the build breaks. I will leave alone the names I cannot yet pin down, such as zcl, yea, ydh, ymc and xwr. Guessing at them would be worse than leaving them opaque.

The `ConfigureContentWindow` overload takes an `ImageViewer4`. I am spelling it `App.Imaging.ImageViewer4`. Another file in the namespace has to change `using Imaging.Raster` to `using global::Imaging.Raster`. That suggests `Imaging` inside App.Docking4 now probably binds to `App.Imaging` rather than the top-level namespace. The bare `ImageViewer4` is therefore likely ambiguous or resolving to the wrong place. Fully qualifying this one parameter is less invasive than reshuffling usings for the whole file. I still need to confirm that `App.Imaging.ImageViewer4` is the type this overload was meant to accept. It must not silently switch to a different overload at the call site in `ApplyLayout`-style code that passes a viewer.

The edge cases are about preserving polarity and order. The document count must still skip disposed entries through `!IsControlDisposed(doc)`. The hover-region short-circuit must keep the chain `hoverRegion != null && !IsControlDisposed(...) && zcl(...)` in that order, so zcl never sees a null or disposed region. In the window setup methods, `RefreshDocument` must stay in its current position. In one method it runs before yxp/yjj, and in `ConfigureContentWindow` it runs after them. Swapping those would be a behaviour change hidden inside a rename. In the open routine, `HasMetrics` must still be tried before ymc, with the bitmap entry last.

The title update in the pair-comparison path formats `GetFileName(ysa(j) ?? string.Empty)` and the same for i. The `?? string.Empty` fallback stays. A content with no path must still produce a title rather than throw.

For testing, the build itself is the first check, since a missed call site will not compile. Beyond that, I want tests to pin down four things. The open-document count ignores disposed `ImageDockContent` entries and returns 0 for a null or disposed panel. The slot-assignment and floating-cache setters do nothing for a disposed content. `UpdateLayout2` returns early when the dock-state check fails. The comparison title is still built from the two file names, including when one path is null.